The raster and XAML graphic layer content classes in the graphic layer code are near-copies of each other. Both hold the stored stream, rewind it on each read, and build their visual element only once so that measuring, arranging and drawing use the same element. Only the way the element is made differs. The duplication invites drift, and any new content kind would need the same boilerplate again. The content classes should share the stream handling and the build-once behaviour. Their public constructors and the elements they produce stay exactly as they are today.

Today RasterGraphicLayerElementContent and XamlGraphicLayerElementContent each implement IGraphicLayerElementContent on their own. Each keeps a private _stream and a cached _element, and each has a GetStream that resets Position to 0 before returning the stream. Each also has an Element property that lazily creates the element with the ?? pattern. The raster one wraps a BitmapFrame with OnLoad caching in an Image. The XAML one casts the result of XamlReader.Load to UIElement and carries a doc comment explaining why the element is loaded once. Nothing else in the two classes differs.

I'll pull the shared part into an abstract base, StoredGraphicLayerElementContent, with a protected constructor taking the stream. The base owns GetStream and the cached Element, and each subclass supplies a protected abstract MakeElement. I'm choosing a base class over a constructor-injected factory delegate because the two kinds are real subtypes and keeping them as classes keeps their names and public constructors unchanged. That matters because GraphicElementContentFactory and other callers probably construct them directly, though I should check that nothing relies on the exact type hierarchy, for example type checks against IGraphicLayerElementContent implementations. The build-once comment moves to the base, where the behaviour now lives. MakeElement reads through GetStream, so the rewind still happens before each load.

Behaviour should be identical. Element still isn't thread-safe, which is the same as before. A test should pin down that reading Element twice returns the same instance for both kinds, and that GetStream returns the stream at position 0 even after the element has been built from it.